The UX library's resources should be reachable as a single Resources class directly in the DaldeLix.UXLib namespace, not through a nested Resources namespace. The library must build and run even though the Museo for Torritix fonts are not shipped, with text falling back to a standard font.

The private UXFonts constructor installs four embedded fonts by reaching through a Resources namespace to a Resources class, as in Resources.Resources.fontMuseoForTorritix_Regular. The colour and dialog setup in UXClarity uses the same double path for the wizard icon and the dialog icons. Several WinForms dialogs and controls also import that namespace or alias the class. I am moving everything to one static partial class named Resources directly in DaldeLix.UXLib. Once that is done, the nested path no longer resolves, so every caller has to drop the extra qualifier and the old using lines. I am keeping the same member names so each call site only loses its prefix. I am not adding a wrapper namespace, because that would just bring the old ambiguity back.

The font getters on the new class return null, so InstallFont now receives null four times. It still needs a look to confirm that it skips a null array cleanly rather than pinning or copying it. The fallback to Arial also has to actually happen, and it must not surface as an exception from the singleton's constructor. A test should pin down that UXFonts.Instance can be obtained without throwing and that it hands back a usable font. It should also check that the UXClarity icon properties are non-null for both the default scheme and Clarity4.